The tax-rule routine that splits each concept's taxable amount into PGR1, PGR2 or PGR3 no longer fits the concept's `Reglamento` value, which now probably holds a numeric code rather than a character. The "P", "V" and "O" concepts should again land in the right accumulator, and the project should build.

`fnREGLAMENTO_IMPUESTOS` switches on `mCONCEPTO.Reglamento` and compares it to the Char literals "P"c, "V"c and "O"c. For each match it adds `Total` minus `Exento` into PGR1, PGR2 or PGR3. If `Reglamento` is now numeric, VB will not convert a Char to a number implicitly, so these cases either fail to build or stop matching. The same Select appears in several other report classes, and they all need the same fix.

I compare against `AscW` of each literal and leave the selector alone. That keeps the three branches and their bodies exactly as they are. `AscW` gives the Unicode code, which does not depend on the code page, so it is a better fit than `Asc`. VB also rejects `CInt` on a Char, so that is not an option. Lowercase letters or any other codes still add nothing, as before. A test should check that a concept coded with `AscW("P"c)` adds only `Total` minus `Exento` to PGR1, and that an unknown code leaves PGR1 to PGR3 unchanged.